When a property scope is pushed on the monitoring log context in one async flow, such as a parallel task, other flows that share the same context can see that property in their own logs. Pushed properties should only be visible in the flow that pushed them, so that concurrent work does not leak attributes into unrelated log entries.

Right now PushProperty and PushProperties copy the dictionary as a backup, then write the new keys straight into Current.AdditionalProperties. Dispose only swaps the backup back onto that same context object. The context object itself is probably shared between flows: a child task inherits a reference to it, not a copy. So a write in one flow changes the dictionary that every other flow holding that object reads. That is how a task's "request" property could show up in the caller's attributes. Making the dictionary itself concurrent would not help, because the data would still be shared.

My approach is to give the pushing flow a fresh context whose dictionary is a copy of the current one, write the keys into that copy, and have Dispose set Current back to the original object. Other flows keep pointing at the untouched original. Overwritten keys still get their old values back on Dispose, and disposing out of order can still bring an outer scope's keys back. The comment needs updating to describe this.

A test should run a push inside Task.Run after the test flow has read the context. It should then check that the test flow's logged attributes are unchanged, and finally dispose the scope.